The app uses some framework calls that exist only on newer .NET runtimes, so it probably cannot build or run when targeted at an older framework, such as .NET Framework. It should build and behave the same on that older target, so it can run on machines without a modern runtime. Version-text display, rating parsing and battery-percent limits must not change.

In MainForm, three spots use APIs from newer runtimes. The version fallback and the rating-information loop call string.Split with a single char and StringSplitOptions.RemoveEmptyEntries. That overload is missing from older frameworks. The battery-percent calculation ends with Math.Clamp(percent, 0, 100), which is also missing there. I replace the Split calls with the char-array overload (new[] { ' ' }) and the same RemoveEmptyEntries option, so both still drop empty entries. I replace Clamp with Math.Min(Math.Max(percent, 0), 100). For finite values this gives the same result. A NaN percent passes through as NaN either way. The bounds are constants with min below max, so losing Clamp's argument check costs nothing. I don't use a local clamp helper, because this is one call site, and the same Min/Max form fits the SMTP port clamp.

Other code needs the same treatment. EmailNotifier uses TrimEntries, which I replace with Select/Trim/Where. The SMTP port setup uses Clamp. The new UpsStatus and UpsInfo parsers already use the array overload. The settings save calls also change. The rest of the project still needs a check for similar APIs. Tests should pin three things: multi-space version replies collapse to single spaces, a rating reply with extra spaces still gives four tokens, and the battery percent stays within 0 to 100 at voltages past both ends of its curve.